Arrows pass through targets instead of sticking into them. The hit check probes the wrong side of the arrow, so impacts in the direction it actually travels are missed. Arrows should register hits within about one unit ahead along their true flight direction.

Every frame the arrow pitches itself using gravity and speed. It then casts a ray that starts 1.5 units along transform.forward and points back along -forward for 1 unit. That probe covers the space on the +forward side. But the arrow actually flies along -forward, so the probe looks behind it and real impacts never show up. I'm keeping the lookahead distance and the ray length as they are and only flipping the direction. The origin moves to position minus forward times 1.5, and the cast runs along +forward. That gives the same one-unit window just ahead of the tip, back toward the body.

The other option would be to change the arrow's orientation or movement so it flies along +forward. That would ripple into the pitch rotation and probably other code, so flipping the ray is the narrower fix. Because the stuck-arrow placement probably relies on the hit point or normal, that placement still needs a look, and so do other scripts that assume the arrow travels along forward. A test should fire an arrow at a collider and check that raycastHit registers, including against attached rigidbodies. It should also check that a collider sitting only behind the arrow does not trigger a hit.